When a blend tool is in hand at a station, pressing the Help key fails to bring up that station's help page. The tool in hand should show the same page as its station, so the Help key keeps working after a tool is picked up.

Right now the Tool helper builds a blend tool by type, attaches it to its Workspace through mWorkspace, and returns it. It never sets the tool's mHelpSet. Once the player holds the tool, help probably comes from the held tool rather than the station. That tool has no help set, so the page doesn't open, and there may be an error about which help window is assigned. The simplest fix is to have each tool borrow its station's help: set mHelpSet from workspace.mHelpSet right after setting mWorkspace. Giving every tool a separate help page would repeat content and could drift out of sync with the station's page.

The same gap shows up elsewhere, so the oil rag, the tutorial cleaning rag and the woodworking hand tools should also take their table's mHelpSet. This assumes the workspace's help set is already assigned before Tool is called. I still need to check the order in which things are set up. A test should cover several points. Pressing H at the cleaning station should open, close and reopen the page. Clicking the rag and pressing H should show the cleaning page with no help-window error logged. Pressing H at the next station should show that station's page.